AddSeal currently produces a seal even when no real signature is obtained. The test KeyID "写测试" stamps a fixed placeholder sign string, and an empty launcher result stamps the error text instead. In both cases no seal should be made, and the caller should get the error message back.

In AddSeal, the special KeyID "写测试" bypasses the signing launcher and assigns the literal "<TEST_SIGN_STRING>". On the normal path, after HallowAll.LoadSignLauncher, an empty or null ReturnSignString falls back to ErrMsg(-3). Either way, str is then copied into data.SignString and flows on into toSettingFolder and the MakeSeal input. So a placeholder string or an error message ends up stamped as if it were a signature. The fix is to leave the method early with ErrMsg(-3) in both cases, before data.SignString is set. I could keep the ternary and check the result afterwards. But comparing against the error text is brittle, so I branch on string.IsNullOrEmpty directly.

Callers that treat the return value as a result string probably already handle ErrMsg(-3) from other paths, though that still needs a look. Tests should cover three cases. The test KeyID returns ErrMsg(-3) and makes no seal. An empty launcher result returns ErrMsg(-3) and makes no seal. A non-empty ReturnSignString still becomes data.SignString.